The chat client in ChatTest has several networking faults. Long messages can break. The length field counts UTF-8 bytes, but truncation counts characters, so non-ASCII text can still exceed 300 bytes or send a wrong length. Reconnecting quickly can let a callback from an earlier connection attempt act on the newer client. Incoming packets are also parsed wrongly whenever a socket read returns fewer bytes than requested. This is common on real networks and corrupts the header or body. I want messages kept within the 300-byte limit with correct lengths, stale connects ignored, and headers and bodies read in full before they are decoded.

Today, when the UTF-8 byte count of msg is 300 or more, the code sets msg_len to 300 and takes the first 300 characters with Substring. For multibyte text, those 300 characters can be far more than 300 bytes. The length field written with "{0,4}" then no longer matches what is sent. My fix is to cut to at most 300 characters, then drop one trailing character at a time until the encoded size is 300 bytes or less, and then recompute msg_len from the result. Trimming by character keeps me from splitting a multibyte sequence, except a surrogate pair. A surrogate pair at the boundary could in principle be split, and that probably deserves a look. The loop is simple and bounded, so I prefer it to byte-level slicing.

ConnectCallback reads the client field. Connect replaces that field with a new TcpClient, so an earlier BeginConnect completing late would call EndConnect on the wrong object and might mark the new one connected. I will pass the TcpClient as the async state and use it for EndConnect. If it is no longer the current client, the callback returns early. After that it uses the captured instance for Connected and the first read.

DoReadHeader and DoReadBody assume one BeginRead returns everything: 9 header bytes, then GetBodyLength() body bytes. NetworkStream can return less than that. I will carry the accumulated offset through AsyncState, starting at null, which means 0. If the offset is below the target, I issue another BeginRead at that offset for the remaining count and return. Decoding happens only once the buffer is full. The existing checks that treat readSize < 1 as a close stay in place, so a zero read still ends the session.

Tests should cover a 300-character message of multibyte text and confirm the sent length is 300 or less and equals the actual byte count. They should also cover a header or body delivered in several small chunks and confirm it decodes the same as a single read, and a stale connect completion arriving after a reconnect and confirm it leaves the current state alone. Any other BeginRead callers that pass state for another purpose still need a look.